The profile background models and the flatbuffer background tables name the same facts differently, so code reading them cannot use one set of names. Both sides should offer the names Id, AccountBound and Premium, with the flatbuffer item also reading the premium flag, while the generated readers themselves stay unedited.

The generated readers ProfileBackground and ProfileBackgroundItem in fbs.profileBackground are plain structs, so any extra member has to go into the generated text itself. The model class Highrise.Background.ProfileBackgroundItem is also plain, so helpers for it would crowd the main class. I make both structs partial, and the model class too. The extras then live in separate files: the struct side maps Id to DescriptorId, derives AccountBound from AccountBoundAmount > 0, adds StartProfileBackground sized for 6 fields, and reads Premium at vtable offset 22. The model side adds Id as an auto-property with its own backing field, and exposes ItemId over Id and AccountBound and Premium over its existing fields. Partial keeps the readers regenerable without losing these members, which matters more than subclassing, and subclassing isn't possible for structs anyway.

An edge case: Premium has to read as false when the field is absent, meaning offset 0, and buffers written before the field existed need that. A test should build a table with and without the premium byte and check both, and check AccountBound at amounts 0 and 1. The builder's six-field size probably still needs to match the schema. So do the writer and the other callers.